In the routine that reads user and fingerprint data from a time-keeping device, the local variable holding the value returned per fingerprint template is simply called `flag`. The name says nothing about what it holds, so readers can mistake it for a general status or control flag and misread how the row's "flag" column gets its value. I want a clearer, descriptive name for this local that makes clear it comes from the template fetch. Behaviour, stored values and the data column name must stay exactly as they are.

Right now `flag` is declared as an int set to 0 near the top of the per-row setup, next to other locals like `strCaladis` and `tmpLength`. In the loop over `fingerIdx` from 0 up to but not including 10, it is passed as an `out` argument to `Device.GetUserTmpExStr`, so it keeps whatever that call last wrote for the user. It is then stored in `_newRow["flag"]`, both in the branch that builds the row near the top and in the one after the finger loop. The existing comment already explains this "last value" behaviour, but the bare name hides it where it is used.

I'll rename the local to `templateFlag` at its declaration, at the `out` argument, and at both places it is assigned to the row, and update the comment to use the new name. I won't rename the `"flag"` column key. It belongs to the `Dm_Time_Device_User_Info` table schema and probably to whatever reads that table later, so changing it would reach well past this file. Any refactoring of the "last value wins" logic is also a separate question, so I'll leave it alone here.

The edge cases matter only for keeping behaviour the same. In the earlier branch the row may still get the initial 0 if the template call never runs on that path, and that has to stay true. I also need to check that `templateFlag` doesn't clash with another identifier in scope. A test should confirm that for the same device responses, the rows added carry identical `flag` values before and after the rename, including the case where no template is returned.